Switch the Word element parsers, starting with the one for w:permEnd, over from the old OpenXmlReader wrapper to the InternalXmlReader wrapper that the other element classes are moving to, and read through its XmlReader property. Parsing must behave exactly as before. The id and displacedByCustomXml attributes are still read, and reading still stops at the end of the element. Without this, RangePermissionEnd can no longer be built from the reader the rest of the parsing code now passes around.

Today RangePermissionEnd takes an OpenXmlReader in its internal constructor and in Parse, and reaches the underlying System.Xml reader through its Reader property. It reads the w:id and w:displacedByCustomXml attributes in the Wordprocessing namespace. Then it loops, calling Read until it sits on a permEnd node in that namespace that is either an end element or empty. The sibling parsers (RangePermissionStart, ProofingError, ProofState, ParagraphPropertiesRevision) are being moved to InternalXmlReader, whose inner reader is exposed as XmlReader. This class has to follow, or whoever constructs it will no longer compile. The callers that build a RangePermissionEnd probably need the same type change, and I still need to check them.

The plan is a mechanical rename. I change the parameter type in the constructor and in Parse, and replace every reader.Reader with reader.XmlReader. I keep the loop and the attribute handling as they are, since the goal is no change in behaviour. A missing id still leaves id null, and ToString still omits w:id in that case. An empty displacedByCustomXml value is still skipped by the length check. A test should load a document containing both a self-closing w:permEnd and one with an end tag, with and without id and displacedByCustomXml. It should confirm that the parsed values and the following sibling element come out the same as before.